The test comments still point at ../shared/JOBS.md and ../shared/NOTES.md, and one claims the rule tests run before an exit test named J99. The comments should stand on their own, without those outside paths, and state the test order as it is now.

The summary on the match tests says they cover jobs 8, 9 and 10 "of ../shared/JOBS.md". It also says the J11_R_* rule tests must run before the exit test J99, which is why they cannot be named R_*. The exit test is now a Z_* test, so the claim about J99 is stale. Relative paths to shared files outside the test project also send the reader somewhere they may not find. I'll drop the path and keep the job numbers. I'll restate the ordering as it now is: the J11_R_* tests run after the jobs' own tests and before Z_*. Presumably that ordering comes from name order, but I should confirm the runner actually sorts that way.

The same cleanup belongs in the GameTests summary and the Pad summary, which cite JOBS.md and NOTES.md. These are comment-only edits, so no test behaviour changes. A build is enough to check them.